When the flight stick is released, the bar does not reliably return to its rest position. An x offset can remain once y reaches rest, and the bar can jitter around the rest point. It should settle exactly at rest on both axes.

Once the touch ends, FlyUICtrl zeroes barState.y and moves ctrlBar back toward barZero and barXZero. The whole return is guarded by v.y != barZero. When y lands exactly on rest, x stops moving wherever it is. Each axis also moves by a fixed Time.deltaTime*200 in either direction with no clamp. The bar can step past rest and then step back, so it oscillates and rarely equals the target exactly.

I'll drop the y guard and move each axis on its own with Mathf.MoveTowards at the same speed. That stops exactly at the target, so there is no overshoot, and x settles independently of y. Writing the position every frame is harmless once the bar is at rest. A test should drag the stick off-center on both axes, lift, wait, and assert the bar position equals the captured rest position exactly.